The audio test file opens with a header comment that uses an internal work-item label ("Job 11"), which means nothing to readers. The volume-persistence test also assigns a local manager and then overwrites it before ever reading it. Both should read cleanly without changing what the tests check.

The header comment of AudioTests starts with a "Job 11:" prefix. It adds nothing to the description of the area under test, which is AudioManager and AudioObject, volumes stored in PlayerPrefs, music and sound clips, and button click sounds. I'm dropping the prefix and keeping the rest of the sentence. In VolumesAreSavedAndUsedOnTheNextStart, `am` is declared from the first Manager() call, but the volumes are set through the static AudioManager.SetSEVolume and SetBGMVolume. After Host.Reset() and Fresh(), `am` is reassigned, so the first value is never read. That is dead code and likely triggers an unused-assignment warning.

The fix is to call Manager() the first time only for its side effect of setting up the manager. The variable is then declared at the second call, after the reset. Behaviour stays the same: both Manager() calls still happen in the same order, and the assertion on am.bgm.volume being 0.5f still runs against the manager created after the restart. That check is what proves the saved volume carries over, so it must stay unchanged. Other test files probably use the same label style and may need the same cleanup, but that still needs a look.